Formulas evaluate wrongly or throw when the current culture uses a decimal comma, as under de-DE. A literal like "0.5", or a double argument like 1.5, fails to parse or parses to the wrong value. Results should be the same under every culture, so a formula like "{x} * 2 + 0.5" with x = 1.5 gives 3.5 everywhere.

Right now IsNumber calls Double.TryParse with no culture, so it reads text by the current culture. Operand's constructor and its value setter turn the incoming object into text with ToString, which also uses the current culture. Under de-DE, 1.5 becomes "1,5" and "0.5" no longer reads as one half. The fix is to make both sides invariant. IsNumber gets CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands. The number-to-text step uses Convert.ToString(v, CultureInfo.InvariantCulture), so whatever is written is read back the same way. I could pin the thread culture around evaluation instead, but that would leak into callers' code and break on async hops.

The boolean fallback still uses bool.Parse(v.ToString()). That is fine, because bool text does not depend on culture. A null v no longer throws at the number conversion, since Convert.ToString(null) returns an empty string. In the constructor it still throws, at v.ToString() in the boolean branch, so that comment probably needs a look. The setter passes the invariant string straight to bool.Parse, so a null there now fails in bool.Parse. Any other place in the project that parses literals with the current culture still needs checking. A test should set CurrentCulture to de-DE, evaluate "{x} * 2 + 0.5" with x = 1.5, expect 3.5, and restore the culture afterwards.